After in-situ audiometry is deactivated on a port and then activated again for the same session and port, status updates do not reach the callbacks passed with the new activation. Each activation should report to its own callbacks, so screens that reactivate receive status again.

DeactivateAsync looks up the wrapped callbacks for (sessionId, port) by calling GetOrAddHalWrappedCallback with a null value. When an entry exists, it unsubscribes that entry from inSituAudiometryManager, and the entry then stays in the store. A later ActivateAsync for the same key probably goes through GetOrAdd too. It gets back the stale wrapper, which still points at the first callbacks, so the new callbacks are never wrapped and never hear anything. The fix is to call RemoveWrappedCallback for the key right after unsubscribing. Removal only needs to happen on deactivation. If activation instead replaced the entry every time, a double activation could leave the old wrapper subscribed and orphaned.

When no entry exists, the removal should do nothing. I still need to check that the null-valued GetOrAdd does not itself store a null entry. Medium-availability monitoring has the same pattern in StopMonitoringAvailableMediums and needs the same fix. The test should activate, deactivate, reactivate with a second recorder through the HalManagerAdapter, and assert that the second recorder gets statuses.